The options table in the urgency/position form is built by relying on `Rows.Add(...)` and `Cells.Add(...)` to return the index of the new row or cell. That dependency is fragile and probably breaks when building against a table control API whose `Add` does not return the new index. The rows and cells should still be placed exactly as now: options, optional sub-options, consign, indicate, then the positions-and-urgency row. This must hold here and in the matching builder in the other form, which uses the same pattern.

Right now each row of `tbOpts` is created with `int iRowIndex = tbOpts.Rows.Add(new TableRow())`. The result is used right away to reach `Rows[iRowIndex]`, add a cell, and put a child table into `Cells[0]`. The urgency helper does the same on the cell level: `parentTable.Rows[rowIndex].Cells.Add(new TableCell())` supplies `idx`, and `tableUrgent` goes into that cell. Everything depends on `Add` handing back the position of the appended item. I want the code to stop relying on that return value, so it works whether or not `Add` returns an index.

The simplest replacement that keeps the behaviour is to read `Count` just before appending, then call `Add` as a plain statement. `Add` appends at the end, so the old count equals the new item's index, and nothing that follows changes. I considered calling `Add` first and then using `Count - 1`. Taking the count first reads more clearly next to the row-order comment, and it is the same pattern in every spot. I'm not adding a helper for this. There are only a few call sites, and a helper would hide the row order that the client script depends on.

I also have to change the same pattern in the other form's builder, for `tbOptions` and its urgency cell, so both stay consistent. The edge case that matters is the last row: the position picker and the urgency table both put cells on it. So the urgency cell's index has to be read from the live `Cells.Count` after the position cell may have been added, not assumed to be zero. A test should render both forms, with and without sub-options and with one position versus several. It should check the row order and that the urgency table is the last cell of the last row.